Manually adding a draw to the default archive does not work properly. When the default file storico01-oggi.txt is opened, the rename to include its last draw date is not reliably applied to that file in its own folder. Saving a new draw then fails with "é stato selezionato un archivio non previsto". Also, when Manuale has to ask for the archive again, reloading it leaves the old dates, wheels and extracted numbers in place, so the data appears twice. Opening and updating the default archive should rename it correctly in its own folder, and reloading should replace the data.

Both open dialogs only treat a file as the default archive when its name is exactly "C:\Archivio_Estrazioni_NforLotto\storico01-oggi.txt". In that case they call RenameFile with the bare name "storico01-oggi.txt" and store a bare "storico01-oggi-<date>.txt" in NomeArchivio. One dialog is in Form1 and the other is Form_Archivio's reload path. A bare name resolves against the current directory, not the folder the user picked, so the rename works only by accident. When it does run, NomeArchivio loses its folder. After Form_Archivio saves a draw, it renames "storico01-oggi-" & textx & ".txt" to the new date. That is also a bare name, so it misses the real file and the catch shows "archivio non previsto".

The fix is to keep every path rooted in the archive's own folder. I'll compare with Path.GetFullPath on both sides, so a path written with a different but equivalent form still matches the default file. The comparison stays exact on case, and I'll reword the comment to say that. The rename takes the full chosen path as its source. NomeArchivio becomes Path.Combine of the chosen file's directory and the new name. In the save step I'll take the folder from Path.GetDirectoryName(Form1.NomeArchivio) and use it for both the old name and the stored new name. This depends on NomeArchivio being a full path, which the open-dialog change now guarantees. NomeArchivio is still set only after a successful rename, so a failure keeps the old name. I'm not scanning the folder for any storico01-oggi* file. The code already knows which file was opened, and guessing could rename the wrong one.

The second problem is in Form_Archivio's reload. It clears LstArchivio but not DataArchivio, RuoteArchivio or PrimoEstr through QuintoEstr, and the loop then appends to them. After "Dati immessi non validi" empties the list, Manuale reopens the archive and every parallel list doubles. I'll clear all of those lists next to LstArchivio so they stay in step.

For the tests, the Ui.FileArchivio helper can no longer point at storico01-oggi.txt, because opening the file renames it. I'll have it return the single file in that folder that matches storico01-oggi*.txt. The existing manual-update test should check that opening produces storico01-oggi-2022-07-21.txt. After saving the 2022/07/23 draw it should check for storico01-oggi-2022-07-23.txt, and that no message mentions "archivio non previsto".

The cleanup in that test must change too. The other tests share the window and the archive, so restoring bytes over whatever file exists now is not enough. I'll delete the renamed file, write the original bytes back under the first name, and restore f.NomeArchivio alongside the list trimming. Otherwise later tests would see a stale name or two matching files, and Single() would throw.

I'll also add a test that drives the reload path. It selects 2020/01/07, presses "<" with a mouse down and up to trigger the invalid-data message, and picks the archive file in the dialog Manuale opens. It should then pin that DataArchivio and QuintoEstr both have the same count they had before. That count proves the parallel lists are replaced rather than appended. I still need to check whether other callers build archive paths from NomeArchivio and assumed it was bare.